The filtered list of an employee's work-day records is sorted wrongly: entries spanning months come out in day-of-month order, not in calendar order. The date range filter also treats its end bound as inclusive, so a record on the boundary day can be counted in the wrong period or in two adjacent periods. Records should appear in true date order, each in exactly one period.

The query formats `datum` as dd.mm.yyyy text and exposes it under the alias DATUM, then ends with `ORDER BY datum`. SQLite matches ORDER BY names against result column aliases before table columns, and without regard to case, so that name probably resolves to the formatted DATUM text rather than the stored column. The sort is then effectively by day, then month, then year. The comment above the query states the intent: sort on the raw column. Qualifying it as `pracdny.datum` forces the table column. I prefer that to renaming the alias, because the grid and other code probably read the DATUM column by name.

The filter uses `datum BETWEEN @zacatek AND @konec`, which includes both ends. I am changing it to a half-open range, `datum >= @zacatek AND datum < @konec`. It tiles consecutive periods without overlap, and it still works if a stored value carries a time part on the last day. This only holds if `@konec` is the day after the last wanted day. The code that sets it, and any other query built the same way, still needs a look. Zero dates sort below any real start, so they stay excluded. A test should cover records on the first day, the last day and the day after, and a span crossing months, checking both membership and calendar order.